Once the generic modal has been shown without its close button, the button stays hidden on every later showing, even a normal one that should let the player dismiss it. A normal show should always bring the close button back, while the hide-close option still hides it.

Right now the three-argument Show with p_hideClose sets m_close's active state to !p_hideClose and then calls the plain Show(p_message, p_pos). That plain overload never touches m_close. So after a call with p_hideClose true, the close button stays inactive on the next ordinary ShowGenericModal, because the modal is reused and nothing turns the button back on. I could reset the button when the modal closes, but other code paths may hide the modal, and it is simpler for the showing side to own the button's state.

My fix is to have the plain Show activate m_close every time. Then in the hide-close overload I apply !p_hideClose after delegating, so its choice wins over the reset. The image overload probably reaches the plain one as well, and it would then get the same default, though I still need to confirm that. The test should show the modal without a close button and assert the button is hidden. It should then show the modal normally and assert the button is visible again.